When loading financial statements for a symbol fails on a worker thread, the exception escapes the thread procedure unhandled, which can take down the whole process. A failure for one symbol should instead be recorded in the trace log and the batch should carry on.

The thread procedure calls LoadFinancialStatementsEx for threadHelper.Symbol inside a try that has only a finally. The finally calls threadHelper.ResetEvent.Set(), so the event gets signalled either way. But nothing catches the exception. On a worker thread an unhandled exception probably ends the process rather than just the thread. So one bad symbol, for example one with a network or parse error, can abort the entire load.

I'll add a catch block between the try and the existing finally. It writes a trace line at LogLevel.DEBUG, matching the existing "ended" message, and includes the thread id, the symbol and exception.ToString(). I'll keep the finally as it is, so the reset event is still set after a failure. I won't rethrow, since the aim is to isolate the failure. A test should make the load throw for one symbol and check three things: the process survives, ResetEvent gets set, and the failure text shows up in the trace.